The event-backing field for the time-expired event in this time-limit monitor class is named TimeExpiredInt. That looks like a public member and doesn't match the underscore-prefixed private fields beside it, such as _monitorThread, _stopMonitor and _limit. Please rename it to follow the class's private-field convention so the code reads consistently. The event's behaviour and public surface must stay exactly the same.

Right now the event's custom add and remove accessors run a lock-free Interlocked.CompareExchange loop on a private EventHandler field called TimeExpiredInt. RaiseTimeExpired checks that same field for null and invokes it. The Pascal-case name with an "Int" suffix is unclear. It reads like a property or a public event, which is misleading next to _monitorThread, _stopMonitor and _limit. Nothing is functionally wrong, so this is purely a naming cleanup. I'll rename the field to _timeExpiredHandler to match the other privates and to say what it holds.

Every reference has to move together. That means the initial read and the CompareExchange ref target in both accessors, plus the null check and the invocation in RaiseTimeExpired. Missing one would either fail to compile or split the state. I'm keeping the CompareExchange loops and the raise logic exactly as they are. Copying the handler to a local before invoking would close a small race between the null check and the call, but that is a behaviour change and outside this rename. The field is private, so no callers outside the class should be affected. Reflection-based access by name elsewhere in the project still needs a quick search. Existing tests that subscribe, unsubscribe and observe TimeExpired firing should pass unchanged.